Loading a save slot crashes when the save file records more scenes than the game's current scene lookup has, for example after a level has been removed. The slot should load normally, keeping the known scenes' progress and ignoring the extra saved entries.

When the saved sceneSaveDataList count differs from the count of SceneLookup.NewSceneSaveDataList(), the loader builds a fresh list and copies entries across by index. The loop runs for the length of the saved list. If the saved list is shorter, that is fine. If it is longer, writing transferredSaveData[i] past its end throws, and the existing comment already admits this. An older save from before a level was removed would hit exactly that case.

The simplest fix is to bound the loop by both lengths, so entries beyond the end of the lookup are dropped. Appending the extras is not an option, because they no longer match any scene in the lookup. The shorter-save path keeps behaving as before. I'll rewrite the comment to describe the dropping. A test should write a slot holding a full lookup list plus extra entries. It should then assert that loading gives a list with the lookup's count and that slotInUse survives.